The plugin's lookup tables from ISO, shutter speed and aperture codes to display labels are named as "directories", and one setup method has a misspelled "Dictonary". These misleading names should become accurate "Dictionary" names everywhere they are used, so the code reads correctly.

Right now the plugin holds three Dictionary<Int32, String> fields, masterIsoDirectory, masterTvDirectory and masterAvDirectory. They map camera codes to labels such as "ISO 100", and public properties MasterIsoDirectory, MasterTvDirectory and MasterAvDirectory expose them. Nothing about these tables is a directory. The word is probably a slip for "dictionary". The ISO setup method is also spelled setMasterIsoDictonary, while its neighbours are named setMasterTvDictionary and setMasterApertureDictionary. I'll rename the fields, the properties and that method, and change no behaviour.

Because the properties are public, every caller has to change in the same pass. The settings form's constructor passes them to setItems for comboBoxIso, comboBoxTv and comboBoxAv. The tests index them through eos.Master*Directory when they build the expected combo box items. The Clear calls on disconnect and the Add calls inside the dictionary setup also need the new names. I also need to search the rest of the project for any other references. The existing form test, which checks item lists and the selected values "ISO 100", "1/60s" and "5.6", should pass unchanged once it uses the new property names.